Subscribers listening on a Homework's PropertyChanged never hear about property changes such as IsCompleted being toggled from the homework details page. Anyone subscribing through INotifyPropertyChanged should receive these notifications, so that bound views and tests see the change.

The class declares its own PropertyChanged event. That event shadows the one in the base class. The setters raise changes through the base class's OnPropertyChanged, so they fire the base event. NotifyPropertyChange fires only the local one. The result is two separate events. Code that subscribes via the INotifyPropertyChanged interface probably lands on one, while the setters fire the other, so a change like IsCompleted from MarkCMD is lost to that subscriber. I want a single event.

Deleting the field outright would change the class's public surface. I keep a `new` PropertyChanged whose add and remove forward to base.PropertyChanged. NotifyPropertyChange then simply calls OnPropertyChanged. The null check goes away because the base method probably handles that itself, which is worth confirming. Other callers of NotifyPropertyChange should still be checked.

The test should cast the homework to INotifyPropertyChanged, subscribe, execute MarkCMD, and assert that "IsCompleted" is among the reported names.